The mail UI tests each carry their own private copies of the same small helpers: one to click a toolbar or menu item and collect the message boxes it raises, one to format a catalog message with its id, and one to list a mail's recipient rows. The copies have drifted. The view-mail tests read only three recipient columns, the compose tests read five, and the attachment tests build the expected "sent" text through reflection on the form. I want one shared version of each, used by every test class, so the tests agree on what they check and on how.

In the compose tests there are three private helpers. `Msg` turns a catalog code and an id into the text a form shows, in the form `message [id]`. `Send` finds `tsbtnSend` as a `ToolStripButton`, clicks it through `Ui.Run` and returns the texts of the dialogs it opened. It can take a `DialogResult` to give as the answer. `Recipients` joins the MAIL_TO, MAIL_MODE, MAIL_STATUS, FOLDER_ID and EXT_MAIL_PENDING columns of MAIL_RECIPIENTS, one row per recipient, ordered by MAIL_TO. The view-mail tests and the attachment tests each define their own `Click` over `ToolStripItem`. The view-mail tests also have their own `Recipients`, which reads only the first three of those columns. The attachment tests get the expected "Mail sent" text by reaching into the form's private `oTools` with reflection and calling `GetMessage`.

The problem is plain duplication, and it has already drifted. The two `Recipients` helpers give different shapes, so a reader cannot compare assertions across the files. The reflection in `ToolsOf` ties a test to a private field name for no good reason.

I'll put a general `Click` on the `Ui` helper class, with an optional answer callback and an optional `DialogResult`, and put `Msg` next to it, since both are about what the forms show. `Recipients` belongs on the `Db` class next to `Query` and `Scalar`, and it reads all five columns. I'm keeping the five-column version, not the three-column one. The compose tests rely on FOLDER_ID and EXT_MAIL_PENDING: recipient folders and pending external mail show up only there. The other option would be to keep `Send` as a thin wrapper around `Ui.Click`. I don't think it's worth it. One call with the item name reads just as clearly and keeps a single way to click.

A few details to watch. `Send` looked up a `ToolStripButton`, but `Click` looks up a `ToolStripItem`. `ToolStripButton` is a `ToolStripItem`, so `tsbtnSend` should still be found. In the shared signature the answer callback comes before the `DialogResult`. The one compose test that answers No to the empty-subject prompt therefore has to pass `null` for the callback and then `DialogResult.No`. Replacing `ToolsOf(...).GetMessage(..., true)` with `Msg` assumes the forms render `message [id]` the same way. The view-mail tests already expect the literal "Mail sent. [1000029]", which suggests they match. I'll still check that the attachment test passes with it. Once that is done, `ToolsOf` and probably the `BindingFlags` use can go, along with any `using` directives left unused.

Moving to five columns changes the expected strings in the view-mail reply tests. Each recipient row gains a folder id and a pending flag. I expect `1,0` for internal recipients, so for example "admin,0,0" becomes "admin,0,0,1,0". That should hold for the reply, for the original mail's status rows and for the reply-all. I need to confirm the real folder ids and not just assume 1.

The assertions themselves should mean the same thing after the move: the same dialog texts, the same form disposal and `OperationStatus`, the same MAIL_BOX fields. Only the recipient strings in the view-mail tests get wider. If the whole suite passes across all three classes, that shows the shared helpers behave like the private ones. It also shows the extra columns in view-mail now pin down that replies land in the expected folder with nothing pending externally.